Searches with a type other than the two keyword types (clearance keyword and sale keyword) crash. No request is started for them, yet the code still awaits and inspects the missing result. Such searches should end quietly with no results. Items that are returned should also be tagged with the search type this view model actually resolved.

Right now searchResponse is set only in the ClearanceKeyword and SaleKeyword branches of the switch on SearchType. For every other type it stays null, but it is still passed to TaskRunner.RunSafe and then read through searchResponse.IsCompleted. That second read throws a null reference. RunSafe probably misbehaves on null as well. I will guard both places with a null check instead of adding a default branch that makes a dummy task, because for other types there is nothing to fetch and no results should be read. While in the condition, I will also reject a canceled task. A canceled task reports IsCompleted true and IsFaulted false, so today it gets through and .Result would throw.

The second problem is in the per-item loop. Items are stamped with SearchConfig.SearchType rather than the view model's own SearchType. That is the wrong source, since SearchType is the value the request was actually chosen by, and the item comment says the stamp is there to tell sale from clearance. Tests should check three things: a non-keyword search type finishes without throwing and adds nothing to ClearanceItemInfoItems, a canceled search adds nothing, and items from a sale search carry SaleKeyword.